In the throughput dialog, if I change a filter or search term while a dossier load is still in flight, the older request can finish after the newer one. It then overwrites the list with stale rows, appends pages to the wrong result set, or clears the loading spinner while the current load is still running. A load-more that was underway when the filters changed can also leave its own flag set or drop its results into the refreshed list. Only the most recent load should affect the list, the error messages and the loading indicators.

Right now the page loader sets `_isLoadingThroughputDossiers` or `_isLoadingMoreThroughputDossiers`, awaits the service call, and then applies the results unconditionally. Its finally block clears whichever flag matches `isInitialLoad`. The outer method that calls the initial load also has its own finally that resets `_isLoadingThroughputDossiers`. So nothing links a response to the request that produced it. With the debounced search and the filter changes, two loads can overlap. Whichever finishes last wins the data, and whichever finishes first turns off a spinner that the other one still needs.

I want a generation counter, `_throughputLoadGeneration`. Each initial load increments it and records the value it started with. A load-more only records the current value, so it belongs to the initial load before it. After the await, a stale load returns without touching the items. In the catch, a stale load also swallows the exception. That stops the outer caller from clearing the list and showing the blocking error for a request nobody cares about anymore. In the finally, a stale load leaves the flags alone, because a newer load owns them. For the same reason the outer finally that resets the initial-load flag has to go, or a stale call would still clear the spinner. A new initial load should also reset `_isLoadingMoreThroughputDossiers`, since any pending load-more is now obsolete and won't clear the flag itself. I prefer this over cancelling the previous request with a token, because it needs no plumbing into the service, and the results would have to be ignored anyway.

Tests should start two initial loads, complete the first one last, and assert that the list reflects the second one and the spinner stays on until the second finishes. They should cover a failing stale load that leaves no error message. They should also cover a load-more that is pending across a filter change: it must neither append nor reset the flags.